The schema source's method for opening a SQL connection carries an unclear numeric suffix, and every loader and the database comparison code call it by that name. We want one plainly named connection-opening method used everywhere, so the code reads clearly and new callers are not left guessing which variant is correct.

Right now `DatabaseComparison` casts `this.source` and `this.target` to `SqlSchemaSource` and calls `OpenConnection2()` before building each `DependencyCollector`. The comment there says the connection is handed back in `finally`. Many `SqlServerDbSource` loaders use the same call at the top of their try/finally blocks, including views, sequences, file groups, partitions, indexes, statistics and databases. The "2" suffix says nothing about how this method differs from any other, so it is probably just a leftover name. I'd rather rename the method and update every call site than keep a thin forwarding alias, because an alias would leave two names for one operation and the confusion would stay.

Only the name changes, so the try/finally release logic and the cancellation checks keep working as they do now. The method's own definition, any interface that declares it, and any callers I haven't touched still need a look. A stale reference will show up as a build error. Beyond a clean build, a test should check that a comparison still collects dependencies for both source and target, and that every opened connection is released afterwards.